Re-initializing or disposing the Bluetooth plugin misbehaves. The old device's reconnect thread keeps running after the device is replaced or the plugin is disposed. A second Initialize subscribes to song changes twice. The song handler can still fire after the device is gone. Separately, once the library reaches 101 songs, a search result entry for a song can be mistaken for a playlist entry. Each of these should be fixed.

Today SetupBluetoothDevice closes and disposes any existing `_device`, but it never calls `Finalize`, which is what stops the reconnect thread. Each re-initialization therefore leaves a thread looping on a device nobody uses. I'll call `Finalize` before `Close` and `Dispose`. Initialize adds `_player_SongPlaybackStarted` to `SongStarted` every time setup succeeds, so calling it twice doubles the handler. Unsubscribing first is simpler than tracking a flag, and removing a handler that was never added is harmless. Dispose finalizes and nulls `_device` but leaves the subscription in place. The next song start would then reach a handler that uses a missing device, so Dispose should unsubscribe as well. A test should read the `_reconnectThread` through reflection and check that it exits after a second Initialize and after Dispose. Marking that thread as background in the device class covers the case where `Finalize` is never called.

The entry IDs are the second problem. Song result entries are `SongResultEntryBase` (200) plus the song's id, so the song with id 100 lands on 300, which is exactly `PlaylistResultEntryBase`. Moving the playlist base to 100, below the song base, removes that overlap. It is probably worth checking whether playlist entries also add an index to their base, and what bounds that index. A test should fill the library past 100 songs, search for a playlist, and check that its song plays.